Key tip mode in the Office ribbon controls uses a fake null entry in the list of visible adorners to keep its keys active when a scope has no visible tips. This makes the bookkeeping fragile. Whether key tip mode is active should follow the current scope itself. Hiding the tips should fully leave the mode, with the scope emptied.

Right now the key handlers decide whether key tip mode is active by checking `keyTips.Count`, the list of adorners. When a scope exists but none of its elements can show a tip, ShowKeyTips puts a null placeholder into `keyTips` so that the count stays non-zero. That forces HideKeyTips to filter out nulls. It also means "active" is tied to the adorners rather than to the scope that actually maps keys to elements. I want `keyTipScope` to be the only signal. So the key-down check (`keyTipScope.Count == 0` returns early) and the Alt toggle (`keyTipScope.Count > 0` hides the tips) should both read the scope.

With that change the placeholder can go. `keyTips` then holds only real adorners, so HideKeyTips can remove every adorner without a null filter. HideKeyTips must also reset `keyTipScope` to an empty list; otherwise, after hiding, the mode would still look active and keys would be swallowed. A test should cover two cases. First, a scope with no tip-capable elements still consumes keys, and Alt or Escape exits it. Second, after hiding, ordinary keys are no longer marked handled.